The private field that holds the minimum allowed aspect ratio in ScreenResolution is spelled `_miniumRatio`, a typo. It makes the code harder to read and search. The field should be spelled correctly everywhere it is used, and the screen-resize behaviour must not change.

`ScreenResolution` stores the design aspect ratio in a private float, `_miniumRatio`. It is set in `OnAwake` from `_resolutionSize.x / _resolutionSize.y`. The `onScreenResize` handler multiplies `Screen.height` by it to get the minimum width. If `Screen.width` is below that, it widens the window with `Screen.SetResolution`. The name is misspelled, and a search for "minimum" will not find it. I will rename the field to `_minimumRatio` at its declaration, its assignment and its use in the resize lambda. I will leave the logic alone.

The field is private, so other classes probably do not reference it. I still need to search the project for the old spelling in case something reaches it by reflection or string lookup. The local named `height` actually holds a width, as its comment admits. Renaming it is tempting, but that belongs in a separate change. A test should confirm that a window narrower than height times the ratio is still widened exactly as before.